A user rule whose finish rate is set to 0 does not survive saving. After the process is written out and loaded back, the zero is lost and the rule comes back with a different rate. An explicit zero finish rate should round-trip unchanged, because it is a meaningful setting.

When the user rule serializer writes `finishRate`, it passes `BaseUserRule2.FinishRage` to `SetAttributeIntValue` with 0 as the default. That method probably skips the attribute when the value equals the default. So a rate of 0 never reaches the XML. On reload, the parser then probably fills in its own default, which looks like 100, and the zero becomes something else. The fix is to make the serializer's default match the parser's: pass 100 instead of 0. A 0 is then written explicitly, and a 100 is the value that gets omitted. I could always write the attribute, but matching defaults keeps the output minimal, like the neighbouring `executeMode` and `preemptMode` calls. I still need to confirm that the parser really defaults `finishRate` to 100, or a rate of 100 would break the same way.

The test loads a user task whose rule has `finishRate="0"` through `ProcessXml.Reload`, which probably serializes and parses again. It then asserts that the `UserRule`'s `FinishRage` is still 0. The test file needs the Rules namespace for that.